The style deserializer keeps a flag in a local called `num`. The flag records whether a NO_STYLE_DEFINITION element appeared among the children. The name says nothing about its purpose, so a reader has to trace it through the child loop and the final check to see what it means. I want the local named for what it tracks, with behaviour left exactly as it is. The same kind of cleanup is happening in related table-design classes.

Right now the method starts `num` at 0. It sets `num` to 1 when a child element's name equals NO_STYLE_DEFINITION, and it never reads that element's content. After `childrenCompleted`, it builds a style only when `num == 0`. That path also needs name, type, colour and font to all be present, or the style reads back as null. Since elements can come in any order, the flag may be set anywhere in the loop. It can only go from 0 to 1, so a repeated marker changes nothing. The comments already explain the marker well, but the variable named `num` hides that it is the flag those comments describe.

I'll rename it to `noStyle` in all three places: the declaration, the assignment, and the final check. I'll keep it an int set to 1 and compared with 0. Turning it into a bool would be cleaner, but it would go beyond a pure rename, and the other classes getting the same cleanup keep their types too. Nothing outside the method refers to this local. Behaviour does not change, so there is nothing new to test.